The form's startup and connect code uses throwaway local names such as `text`, `array` and `array2`. A reader can't tell at a glance that one holds a serial port name, one holds the ID and description split out of an INI entry, and one is the two-byte message written right after the port opens. I'd like these locals to have descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same ports are listed, the same tags are loaded, and the same bytes are sent.

In the constructor area, the code lists serial ports by looping over `this.ports` with a loop variable called `text` and adding each to `COM_list`. While loading tags, it reads each `TagNo` entry from the `TagSet` section and, when there's a comma, splits it into `array2`. Element 0 fills `TID_r` and element 1 fills `Descrption_r`. In the connect path, `array` holds the bytes 1 and 7, which are written to `serialPort` just after `Open()` and the start of `SerialEvents.DataReceivedPump`. None of these names say what the value is, and `text` is also used as a different variable in the tag loop. That overlap makes the loops harder to follow.

The plan is to rename purely inside each scope. `portName` becomes the loop variable, `idAndDescription` replaces `array2`, and `handshake` replaces `array`, since the bytes go out right after the port opens. I'll leave the tag loop's own `text` alone because it is reused for several INI reads (`TagType`, `TagTiming`, and so on). Renaming it would spread the change, and one name fits all those reads well enough. I'm not touching the misspelled column key `Descrption_r`, because it's a string lookup that probably has to match the grid's column name elsewhere.

All of these are locals, so nothing outside the file refers to them and no other code has to change. The code only needs to compile cleanly and behave the same. A check should confirm that the port list still fills and selects as before, that tag ID and description still land in the right columns, and that the bytes 1 and 7 are still written in that order when the connection opens.